The Filter page still builds its list header by loading the user control from its virtual path at run time. That path relies on ASP.NET compiling the .ascx on demand, which is fragile on our hosting setup (we also run under Mono). Other pages already use the precompiled control classes and keep their control field declarations in a separate partial. Filter should follow the same pattern: create its list header from the compiled class and keep the page logic apart from the control declarations. The rendered page and its behaviour must stay the same.

Today the Filter code-behind inherits from System.Web.UI.Page and declares every control it builds itself: the filter panel and table, the type and licensing check box lists with their SqlDataSource, the working-hours check boxes and drop-downs, the product/version/manufacturer/category/profile/item/note label and text-box pairs, and the start and stop buttons. In BuildContent, ListHeader1 comes from LoadControl("~/ListHeader.ascx") and is cast to ListHeader. That call goes through the build manager to compile or look up the user control by path at request time. This is exactly the run-time step I want to avoid.

I'll move all those field declarations out of this file into a companion partial of Filter, the same way Computers already declares its fields, including typing ListHeader1 as the compiled ASP.listheader_ascx. The base class probably moves to that other part too, since only one part needs to name it. That leaves this file with just the page logic. In BuildContent I'll construct the control with new ASP.listheader_ascx(). A user control built directly with its constructor skips the setup LoadControl would do, so I must call InitializeAsUserControl(this) myself before adding it to the container. Otherwise its child controls and page binding aren't set up. I keep ID = "ListHeader1" so client IDs and view state keys don't shift. I could keep LoadControl and only precompile, but that still routes through the path lookup I'm trying to drop.

The companion partial has to declare every field name this file uses, with matching types, or the page won't compile. I still need to check that no other code depends on the old ListHeader type for ListHeader1. A test should load the Filter page and confirm ListHeader1 is present with its ID, has its child controls, and renders. The filter controls and the start and stop buttons should also still post back and work as before.